Calling Init again on the MSMQ wrapper, for example to point it at another queue, leaves the earlier MessageQueue undisposed, so its handles and resources hang around until finalization. Re-initializing should release the previous queue and otherwise keep behaving as it does now.

Right now Init simply assigns a fresh System.Messaging.MessageQueue to _msgQ and resets its Formatter to an XmlMessageFormatter that targets string. Whatever queue _msgQ held before is dropped without being disposed. MessageQueue is IDisposable and holds native queue handles, so every re-init leaks one until the GC gets to it. The fix is to dispose the old instance before the new one is built. The null-conditional call covers the first Init, when _msgQ has not been set yet. I'm keeping the rest as it is: the message object survives, and category, label and custom formatter are still reset. I'm updating the summary comment so it also says the old queue gets disposed.

One edge case: anyone who grabbed a reference to the old queue from outside would now hold a disposed object. Whether any caller does that still needs a look. A test should check that calling Init twice disposes the first queue and that the formatter is reset after each call. Because Init is internal virtual, a test subclass or a seam may be needed to observe this.